While the art jigsaw puzzle is running, the cameras it steps aside from are meant to lose the main-camera tag, and so is its own camera when it finishes. Today that clearing does not leave them with the standard untagged value. Each of those cameras should end up tagged "Untagged", and the test should check this.

In ArtJigsawPuzzle, when a camera other than the puzzle's carries the "MainCamera" tag, the code sets c.tag to null and records the camera's name in camstoreset. At cleanup it does the same to the camera named "EZGui Camera". Unity expects a defined tag name here, and null is probably not one. So the tag most likely never lands on the built-in "Untagged" value, and which camera counts as main stays unclear. I'm writing the explicit "Untagged" string in both places. That is the engine's default tag, so the camera looks exactly as if it had never been tagged.

The puzzle test should pin this down at two moments. While the puzzle runs, every camera in Camera.allCameras should read "MainCamera" if it is puzzle.cameraToUse and "Untagged" otherwise. After the congratulations result, puzzle.cameraToUse itself should read "Untagged". Whether the puzzle's camera is in fact the EZGui camera, and what the restore path for camstoreset does, still need a look in the cleanup code.